The uninstaller tests repeat every program's name twice in each test case: once as a folder path such as "src/FO62430" and again as the executable name "FO62430". The folder is always the executable name under src, so the duplication adds noise and lets the two values drift apart when a new uninstaller program is added. I want each case to name the program once, with the test working out where its built executable lives. The tests should keep checking the same behaviour and the same product codes and versions as before.

Today the Programs theory data has four columns: a folder relative to the repo root, the executable name, the product code and the version. Both theories, Installed_KillsTheClientAndRemovesTheProduct and OtherVersionRegistered_TouchesNothing, take all four and pass folder and exe to Run. The standalone test that registers "Another product" does the same by hand, with "src/Failover_623221_2024" and "Failover_623221_2024". Run joins RepoRoot(), the folder, "bin", Configuration, "net48" and exe plus ".exe", then hands that path to mono with MONO_REGISTRY_PATH pointed at the temp registry.

Every row follows one pattern: the folder is "src/" followed by the executable name. That convention holds for all four programs, Failover_62490_2024R2SP1, Failover_623221_2024, FO62430 and FO62591. So the folder column carries no information of its own. It is only a place where a typo or a copy-paste slip can make the test launch the wrong binary, or a path that doesn't exist.

I'll drop the folder column so the data becomes TheoryData<string, string, string> of exe, product code and version. Run will take only exe and build the path as RepoRoot(), "src", exe, "bin", Configuration, "net48" and exe plus ".exe". Passing "src" and exe as separate segments to Path.Combine also avoids mixing a forward slash into the path, although mono on a Unix host handles either. I could keep the parameter and give it a default, but that leaves two ways to call Run for a layout that has only one form. If a project ever breaks the convention, putting a parameter back is cheap. Until then, one argument is clearer.

Three things must change together. The theory data loses its first column. Both theory method signatures lose the folder parameter, because xUnit matches MemberData columns to parameters by position, and a leftover parameter would make each case fail when it runs rather than quietly shift the values. The call in the "Another product" test becomes Run("Failover_623221_2024"). Nothing else in the test class seems to depend on the folder. The other helpers shown, Register, StartClient and RepoRoot, don't touch it, but I'll search the project for other Run callers to be sure.

The tests keep their assertions, so their meaning stays the same. Installed_ still expects the client to exit within the 5000 ms wait and the uninstall entry to be gone. OtherVersionRegistered_ registers version plus "9", then expects the client to still be running and the entry to remain. The "Another product" case still expects the entry to remain, with elapsed time between 25 and 40 seconds. The real check on this refactor is that each executable is still found: a wrong path would make mono fail fast, which would break the kill and removal assertions in the installed case. Running the whole theory set once for all four programs should confirm the derived paths match the build output.